The image view control breaks in two everyday situations. Setting the emissivity of the clicked object throws when nothing has been clicked yet, when it should simply do nothing. A save that fails, for example because the target folder does not exist, must not lose the user's unsaved annotations: a later successful save should still write them.

Right now setClickObjParameter passes clickObj straight to setObjParameter and reads clickObj.Tempobj.Dist and Offset from it. With no selection clickObj is null, so the call throws instead of being a no-op. A null check is enough. The same theme shows up in the delete-key handling. After RemoveDrawObj(clickObj), both clickObj and selectobj still point at the removed object. A later parameter call would then edit something that is no longer drawn, so I clear both right after the removal. I prefer guarding at the public entry point over pushing null handling into setObjParameter, because other callers pass it a real object.

The save problem lives in SaveImage, which I still need to read. It probably resets its record of pending drawing edits whether or not the write succeeds. The fix is to treat them as saved only after a successful write. For tests, calling setClickObjParameter(0.5f) before any click must leave a newly added point's Eess at 0.95. A save into a directory that does not exist must return false. After the directory is created, a second save must return true, and reopening the file must show exactly one point.